In AdsManager, the methods that create an interstitial or a banner ad keep the ad unit ID in a one-letter local variable named `u`. That is hard to read at a glance. Give it a descriptive name so the creation logic is easier to follow and maintain. Behaviour must not change.

Both creation paths in AdsManager work the same way. If any entry in the `interstitial` or `banner` dictionary has a null value, they take the key of the first such entry and build an `InterstitialAd`, or a `BannerView` with the given size and position, using that key. They then load it with a fresh `AdRequest` and store the ad back under the same key. The key is the ad unit ID, but it sits in a local called `u`. A reader has to work out from the constructor call what `u` means.

I'm renaming it to `unitId` in both methods, and only that. The dictionary lookups, the `Any`/`First` checks, the null-slot selection and the return value all stay the same. The variable is local, so nothing outside these two methods is affected, and no call sites need updating. I'm not folding the two near-identical methods into a shared generic helper, because that would be a structural change, not a readability fix. No new test is needed, since the behaviour is identical. Existing ad-creation behaviour, if it is covered anywhere, should still pass as it does now.